The editor's mock robot cannot lose its link. A sleep command is not understood and gets an UnknownCommand reply. Nothing simulates a ball rolling out of radio range. Because of this, the app's disconnect handling can't be exercised in tests or from the scripted start console. That includes the radio-disconnected event and the return to the connection scene. A sleeping or out-of-range ball should drop its link the way a real one does.

Right now the mock firmware's command table has no entry for sleep (0x22). The existing test only checks that the reply still decodes as a SleepResponse, with UnknownCommand as its code. I want the mock to acknowledge sleep with Ok and then actually disconnect. The order matters. If the robot disconnected inside the handler, the acknowledgement might never go out. So the robot should hook the coroutine manager's FrameElapsed once, unhook itself, and call Disconnect on the next frame. A link loss is a different path: streaming stops, and the bridge dispatches the native Offline notification, which is probably code 3. That should drive ConnectionControl's RadioDisconnectedEvent.

Other things follow from this. The existing sleep test's expected code changes to Ok. The start console gets a "lose" command, and its usage text gets updated. The editor firmware flash has to stop once the robot is no longer online, or it would keep reporting progress to a ball that's gone. New tests should pin down that after sleep the robot's state is Disconnected and a LoadSceneOnDisconnect moves the app to ConnectionScene. A lost link should raise the radio event exactly once, leave IsConnected false and load that same scene.